The effective length of a web weld comes out wrong. For the web, the calculation uses every coordinate segment returned for the beam, so the capacity is overstated. It should use only the length of a single face of the web, so that each seam counts one run along one face and the weld resistance is correct.

Right now the WeldInfo constructor fills dfCords through getWeldCords for the chosen part, then passes the whole list to getEfectiveWeldLength. For a flange the seam really does go around the flange outline, so summing every segment is right. For the web, the coordinates probably describe both faces, or more than one segment, while a seam only runs along one face. Summing them all inflates EffectiveLength, and NoSeams then multiplies that again. My fix is to pass only the first segment, dfCords.GetRange(0, 1), when part is eBeamEffectiveLength.kWeb. I'm not changing getWeldCords itself, because MinimumLength and MaximumLength still read the full list and other callers may rely on it.

GetRange(0, 1) throws if the list is empty, so I need to confirm that getWeldCords always returns at least one segment for the web. I'll also update the doc comment to state what one seam means. A test should check that a web weld's EffectiveLength equals one face length, and that a flange weld's length stays the same.